Local variables in GameMainController are named with the "p" prefix, which the project uses for method parameters. Examples are the texture locals in the atlas/texture unload block and the tip object and controller in the power-less tip routine. In the tip routine this sits right next to a real parameter, pIsShowTip, so it is hard to tell at a glance which names are inputs and which are locals. These locals should follow the "t" prefix convention used for temporaries such as tUnloadAtlas, with no change in behaviour.

The file uses a Hungarian-style prefix convention: "m" for members such as mUIRootTrans and mCameraWallObj, "p" for parameters such as pIsShowTip, and "t" for locals such as tUnloadAtlas and tUnloadTexture. Two spots break it. The unload block declares pTex and pTempTexture as locals, grabs each main texture, and passes it to Resources.UnloadAsset. The tip-showing method declares pTipObj and pController as locals, even though its real parameter pIsShowTip carries the same prefix. Someone reading that method could easily think pTipObj was passed in.

The fix is a pure rename to tTex, tTempTexture, tTipObj and tController. Every use inside each scope has to be updated together: the UnloadAsset calls, the GetComponentInChildren call, the SetTargetDataBySceneId call, the parent, localPosition and localScale assignments, and the first argument to iTween.ScaleFrom. That last one is easy to miss because it is padded with whitespace inside a multi-line call. I'm not touching the parameter names or the member fields, since they already follow the convention. I'm also not doing a wider rename sweep of the project, which would go beyond these locals. Before choosing the new names, I should check that tTex, tTempTexture, tTipObj and tController don't already exist in the enclosing scopes; C# would reject a duplicate local in an overlapping scope.

No other file references these identifiers because they are method locals, so nothing outside the file changes. Behaviour should be identical: the same textures are unloaded, and the tip prefab is loaded, parented under the UICamera, reset and scaled in the same way. The checks that matter are that the project still compiles and that the power-less tip still appears and animates with its scale-from tween as before.